Blank cells are not being recognised in the spreadsheet value helpers. The blank check and the text rendering compare against a value kind the engine no longer uses for empty cells. Blanks should be detected again and render as empty text in concatenation.

Right now `IsBlank` tests `v.Kind == ValueKind.Null`, and the text-rendering switch maps `ValueKind.Null` to an empty string. The engine's `Value` type now marks an empty cell as `ValueKind.Missing`. I can see this where the new `CellComputedState.Blank` and error states carry `Value.Missing()`. The helpers here still use the old name, and the same stale-name problem turns up elsewhere: `Boolean` versus `Bool`, `Int`/`Num`/`BigRational` versus `BigInteger`/`Decimal`/`Rational`, and `BigInt`. I want to rename the references to the current kind. Keeping an alias would leave two names for one idea, so I am not adding one.

With `Missing` in place, blanks go back to yielding an empty string instead of falling through to the `_` arm and `unwrapped.ToString()`. The currency cell source needs the same rename, and I should look for any other code that still compares against `ValueKind.Null`. A test should check two things: `IsBlank` returns true for `Value.Missing()`, and text concatenation with a blank cell contributes nothing.